Services reject multi-user conflicts with many different MultiUserException kinds (StaleData, DataIsNewer, NotAllowed, UPDATEDBYANOTHERUSER and others). Clients cannot handle "someone else changed or holds this" in one place. All these refusals, including a save blocked by another user's element lock, should report one shared kind.

Here, when `targetEntity.IsElementLocked` returns a lock whose `UserId` is not the current database user's id, the save throws a MultiUserException of kind `NotAllowed`. The message is the pipe-separated `CoreComponent_Exceptions_ElementLockByAnotherUser` text with the element name and lock holder. Sibling services throw a different kind for the same kind of rejection. So the kind says nothing reliable, and any caller that switches on it has to list every variant. I am moving this case to `EntityVersionConflict`, as in the other services. A lock is not strictly a version mismatch, but to the user it is the same event: another user is in the way, and the save stops before anything is written.

I keep the message string and its arguments exactly as they are, so the user still sees who holds the lock. A lock held by the current user must still pass. A test should check three things: a lock held by another user throws with the new kind and the same message, an own lock lets `UpdateDialogSettings` run, and an unlocked entity saves. The enum definition and any client code that matches on the old kinds still need a look. Old values that nothing uses any more could probably be removed.